When CodeLab creates a new website or a new extension, it writes the starter files and then saves the bundled icon, favicon.ico for a website and image.png for an extension. On systems whose path separator is not a backslash, that image save does not end up at the intended file in the project folder. The image should land in the project folder like the other files, on any system.

Right now every project path is built by joining MainDirPath, the name and the file name with hard-coded backslashes. The text files go through File.WriteAllText. The icon goes through Image.Save on a clone of My.Resources.codelab_icon or My.Resources.MelvaTra_Extensionicon. The picture library probably opens the file itself and takes the string literally, so the backslashes are not treated as separators on a system where the separator is "/". The sister change in AppCreateForm says as much: the picture library opens the file itself, so the path takes this system's separator.

The least invasive fix is to keep the existing concatenation and call Replace("\", Path.DirectorySeparatorChar) on the full string only at the two Save calls. That matches the AppCreateForm fix. On Windows it changes nothing, because the separator there is already a backslash. Rewriting every path with Path.Combine would touch many more places, including the WebsiteEditor constructor argument and the WriteAllText calls. Those calls aren't the reported problem, so I'll leave them alone for now, though they probably deserve a look later. A name that contains a backslash would also get converted, but the InputBox name handling already takes that risk.

A test in the style of the new AppCreator tests should drive creation with Dialogs.Type. It should then assert that favicon.ico or image.png exists inside the new project folder and opens as an image.